The glow feedback on buttons has no single agreed meaning across the app. Depending on the screen, success is called Glowing, On, Ok, IsOk or Green, and failure is called Error, Fail, Nok, HasError or Red. The GPIO screen uses Glowing for success. This makes the view models inconsistent and hard to read, and it is unclear whether these names really mean the same thing. I want one success state, one failure state and one neutral state, used the same way on every screen, including all GPIO actions. The visible feedback should stay as it is.

In this GPIO view model, every action that finishes sets a glow state on the button that started it. Reading inputs once, each round of the cyclic read, getting and setting the IO configuration, getting and setting action lists, switching an output on or off, and assigning an input to an action list on the falling or rising edge all set `Effects.GlowBehavior.GlowState.Glowing` when they succeed. Where a failure state appears in these lines, it is `GlowState.Error`. Taken alone, the file is consistent. Across the project it is not.

The cause is that the `GlowState` enum seems to have gathered a separate set of names for each screen. The other view models use `On`/`Fail`, `Ok`/`Nok`, `IsOk`/`HasError`, `Green`/`Red` and `On`/`Off`. Because all of them compile, the enum probably carries all of these members. The glow behavior then has to treat several members as the same thing, and anyone reading a view model has to wonder whether `Glowing` and `Ok` look different. I am cutting this down to one success member, the existing `Error` for failure, and a `None` state for "no feedback", which replaces `Off`. In this file the only edit is to swap `Glowing` for the new success member at each success site.

I could instead keep the old names as aliases pointing at the same values, or mark them obsolete and migrate over time. I am not doing that, because it keeps the confusion in the enum and lets new code pick any name. A clean rename makes the compiler catch every use I miss. `Error` already exists and is the clearest failure name, so it stays, and this file needs no changes on its failure paths.

Some behaviour has to stay unchanged. The cyclic read sets `ReadInputsCyclicGlowState` on every pass, with a 500 ms delay between passes. Whether the glow re-fires when the same value is assigned again depends on the property setter and the behavior, and the rename does not change that. The on/off and falling/rising-edge branches still write to separate properties. The failure branches for the action-list and output calls in the `else` blocks need a quick check, to confirm they use `Error` and none of the old synonyms.

Other code has to change as well. The enum itself needs the collapsed member set. Then every view model that uses the old names has to move over; several are already done, and the compiler will list the rest. The harder part is XAML. Styles, `DataTrigger` values or converters that name enum members as strings will not fail to compile. They will silently stop matching, so I need to search the views and the glow behavior for the old names. Any `switch` inside the behavior that maps the synonyms to colours should be reduced to the three states.

For tests, I want one that pins the enum to exactly the intended members, so the synonyms cannot come back. I also want one that checks the glow behavior draws the success colour for the success state, the error colour for `Error`, and nothing for `None`. At the view-model level, a test with a fake reader returning success and then failure from `GPIOGetIODataTask` should check that `ReadInputsOnceGlowState` ends up at the success state and at `Error` respectively. The same pattern applies to the set-output path for both the on and off cases.